The display order setting does not follow its entity. When a condition's display order is Code, the radio group does not come up on the Code option. Picking another option and binding back does not reliably store that order either. Both directions should work: the control shows the entity's order, and the entity receives whichever option the user picks. Users otherwise see the wrong order preselected and may save a different one than intended. The number setting, which shows two number fields and writes edited text back, needs the same round-trip covered by tests.

Today the Item constructor in the multi-option controls stores the given value twice, once in Value and once in Tag. A comment there says callers read an item's value through Tag and may set Tag again later. That is what happens: the designer builds the items, and then parts such as the display order setting replace each item's Tag with the real DisplayOrderType. Value still holds what the constructor received. The control probably matches and reports the selection through Value, so it works with stale values. An entity holding DisplayOrderType.Code then does not select the matching option, and the chosen option does not bind back as the right enum.

I could change each part to set Value instead of Tag, or add code to keep the two in step. But callers already treat Tag as the item's value, and any part I miss would bring the bug back. Making Value a thin wrapper that gets and sets Tag leaves one place for the value, so a later Tag assignment moves the selection with it. Setting Value still works and simply writes Tag. The constructor then only needs to assign Tag. Two controls have the same Item class, so both need the same edit.

The tests need DisplayOrderType, Number1 and Number2 on the test Condition class. For display order, binding an entity set to Code must leave the single TormetoMultiRadioButton at SelectedIndex 1. Setting index 0 and binding ControlToEntity must store DisplayOrderType.Zan. For AccNumberSetting, the two TormetoLabeledTextBox controls, sorted by name, should show "120" and "4500". Typing "99" into the second and binding back must change only Number2 and leave Number1 as "120".